Three link and tracking journeys misbehave and have no journey tests to catch them. A product link that cold-starts the app asks for the product before any session exists, and the new session's application cookies are then probably never fetched. A link to a product that does not exist leaves the product page with nothing to show instead of the error page. Returning to the home page sends no search pixel. All three should work as expected, and each should be covered by a test that drives the app the way a real link or navigation would.

The journey tests already cover one deep link, J38, and the account link that follows it. Both build the same view intent with the browsable category and pass it to AndroidRuntime.Launch with a null caller. I am about to add two more link journeys, so I will move that intent into one small static helper. Its summary will say it starts the activity whose intent filter takes the link, as the host's --link does. The existing tests will call it too, and the comment that explained this inside J38 can go.

The cold-start case comes first. When a product link opens a fresh app, the product's request runs before ClientSession.Current.CurrentSession is set. The cookie sync in ClientSession still calls trackingService.GetApplicationsCookies with no session. I expect that run leaves the sync looking done, so the session that starts a moment later never gets its own cookies. The fix is to return early when CurrentSession is null. It goes after the earlier sync's failure handling and before the cookie request, so a call without a session does nothing and the first call after the session exists does the real work. I considered stopping the product page from asking before the session is ready, but the sync is the place that knows whether it makes sense to run. A guard there covers every caller. The test clears CurrentSession and LastTimeApplicationCookiesUpdated inside the session's invoke and then fires the link. A PropertyChanged handler records the moment CurrentSession first becomes non-null, and the test waits until LastTimeApplicationCookiesUpdated is at or after that time. That shows the cookies belong to the new session, not some stale earlier one. On that cold path the start code also builds a default GB country without a selected language. I will set it to the first language so later code on the link path that reads SelectedLanguage probably does not find it empty.

For the unknown product, ProductPageFragment watches ContentProcessed and BannerContent but not NoContentFound. When the content lookup finds nothing, the page just sits there. I will watch NoContentFound and stop watching it in the same place the other watches are removed. The handler shows the error page on RootConstraintLayout. The watch can fire from a background thread, so the handler marshals through Activity?.RunOnUiThread, and the null-conditional covers a fragment already detached. The test opens a link to a product id that does not exist and waits until the top fragment is a ProductPageFragment whose view contains an ErrorPage.

The pixel rule currently skips any pixel whose type is Other or the default value when there is no specific data. The home page's pixel probably leaves its type unset and carries no specific part, so it is dropped, even though the comment says homepage pixels are still sent with an empty specific part. I will narrow the skip to Other alone and update the comment to match. Every pixel whose type is unset is then sent. That seems right, because an unset type is what the home path produces. I should still check that no other caller relies on an unset type being dropped.

The home pixel test needs care. As the back stack empties, pages left on it send their pixels again, so counting hits after any navigation could pass for the wrong reason. I will go home first, open Store Locator from the drawer because it sends no pixel, read PixelHits, and then publish HomeMessage again. A rise in the count can then come only from the home page's own view.

The long waits of 30000 match the existing link tests, because a cold start and the Branch session can be slow.